The test helper that answers modal dialogs only reports each dialog's type and caption. Sign-in tests need to check the message a message box actually showed, such as the server's wrong-password text or a connection failure. They also need to inspect a dialog, like the login form, before it is closed. Today the only way to do that is a separate ad-hoc timer.

Right now `Answering` polls `Application.OpenForms` every 50 ms. Each modal form it hasn't seen yet is recorded and closed by setting `DialogResult` to the answer. At the end it returns `GetType().Name + ": " + Text` for each one. A message box's caption is there, but its body is not. One startup test also runs its own 100 ms timer to read the login form's caption and `SelectedConnection` before the helper cancels it, which can race with the helper's timer. I'll add an optional `Action<Form> look` that runs on each newly seen form just before it is closed, and move that test onto it.

For the message text, Mono's message box form keeps its text in a non-public instance field, `msgbox_text`. I'll read it by reflection with a null-conditional. Forms without that field then produce an empty tail after a trailing ": ". That changes the returned strings for every caller, so any existing assertions on "type: caption" still need a look. The file probably also needs a `System.Reflection` import. Tests should pin the exact server message on a wrong password, and the failure names when the server can't be reached.